The UI test helpers in the Talmera test project are duplicated and scattered. Each test class walks up the directories itself to find the test data folder, carries its own copy of code that reads rows from an installation's SQLite bases, and repeats the same launch, wait-for-window and assert steps. The installation helper also keeps its own X11 window and keyboard code next to the screen helper that does the same work. I want one place for each of these jobs, so tests read as short scenarios and a fix to, say, startup waiting applies everywhere at once.

Right now `Programme` builds a fresh install in a temporary folder. Its constructor finds the source root by climbing `DirectoryInfo.Parent` from the test's bin folder until it reaches one holding 002_Talmera/data. `Lancer()` only starts mono on Talmera.exe. `AttendreFenetre` polls a list of window titles every 250 ms until a title appears, the timeout runs out or the process exits, and returns a Boolean that every caller has to wrap in `Assert.True`. The titles come from `Fenetres`, which walks the X window tree through private `XQueryTree`/`XFetchName` declarations. `Touche` sends keys through XTest. The tests already call `Ecran.Touche`, so this X code is a second copy of what the screen helper does, and it should live only on the `Ecran` side.

The duplication shows in the test classes too. `ResultatsTests` and `CourrierTests` each have their own loop climbing from `BaseDirectory` to tests/Talmera.Tests/Data. `ResultatsTests`, `ParametresTests` and `CourrierTests` each open a `SqliteConnection` on base.mdb and join each row's fields with "|". Every scenario also repeats the same opening: launch, assert a window, click OK, wait for "Mode d'utilisation", maximise. I'll move the root search into a private shared `Racine()` that climbs with `Path.GetDirectoryName`, the same way the test classes did, and the constructor will use it. A public shared `Donnees()` on top of it gives the data folder, and a `Lire(base, sql)` instance method returns the rows as a list of "|"-joined strings. That is the list shape `CourrierTests` already works with. `ResultatsTests` can keep a small wrapper that joins the rows with ";", since its asserts expect that.

For launching, I'll have `Lancer` take the expected title and assert the window itself, with a one-minute limit and the message "Aucune fenêtre " plus the title. Returning a Boolean and leaving the assert to callers is the pattern that got copied everywhere. The wait goes through `Ecran`: it needs a predicate-polling helper with a timeout (`Jusqua`) and a way to list titles (`Titres`). If they are not there yet, I add them to `Ecran` alongside this work. The condition stops on "exited or title present", and I then also require that the process has not exited. A program that crashes at startup then fails fast with a clear message and doesn't burn the whole minute. The post-login steps (OK, wait for the menu, maximise) fit better as an `Ecran.Menu()` step on the screen side than in `Programme`.

Edge cases. If no ancestor holds 002_Talmera/data, `GetDirectoryName` is eventually given the empty string left by trimming "/" and throws instead of looping forever. The old `Parent` walk failed in a similar way. `BaseDirectory` keeps its trailing separator on the first check, and `Path.Combine` handles that. `Convert.ToString` on a DBNull field gives an empty string, so a null column shows up as an empty field between the pipes. Callers that take `(0)` from `Lire` will throw if the query matches nothing. That is acceptable in a test because it still fails.

Once `Programme` owns these jobs, the test classes drop their `Mono.Data.Sqlite` imports, their local readers and their directory loops. `ParametresTests.OuvrirParametres` starts the program itself, so the scenarios stop calling `Lancer` and `AttendreFenetre` before it. `Programme` loses its `InteropServices` import and the X declarations. Anything else still calling `AttendreFenetre`, `Fenetres` or `Touche` on `Programme` needs a look and has to move to `Ecran`.

The existing UI scenarios are what check this. They should still find the hprim files through `Donnees()`, read the cabinet and phone values back through `Lire`, and reach the menu through the new `Lancer`. A launch that never shows the expected title should fail with the "Aucune fenêtre" message and not hang.